The test that checks scores restarting per level and session also checks how crashes are counted by kind. Two unrelated behaviours share one name and one failure point, so a break in crash counting reports as a scoring failure. The scoring test should cover only level, session and overall scores. Crash counting, if it stays covered, should be reported on its own.

Today ScoresRestartPerLevelAndSessionAndCrashesCountByKind starts a session and a level and checks the scores. It then starts a new session and level and asserts that LevelScore, SessionScore and OverallScore are 0, 0 and 22. After that it builds a second PlayerData called "Other" and feeds PlayerStats a run of crash events: AddSuicideFalling, AddSuicideOwnWall, two AddKamikazeCrash calls (false, then true), AddShotSelf, AddNoRespectCrash, and a wall victim credited on the other player. It asserts SuicideCount, KamikazeCrashs, ShotSelf, NoRespectCrashs and both players' WallVictims. None of that depends on the score sequence before it. It only shares the fixture.

I'll cut the test back to the scoring part and rename it ScoresRestartPerLevelAndSession. The "Other" player is used only by the crash checks, so its declaration goes too. I'm not splitting the crash assertions into a new test in this file. They encode how CycleCollisions reports crashes, where a kamikaze crash counts only if the other player did not crash kamikaze first, so they probably belong closer to that code. I still need to check where that coverage lives so it isn't silently lost. The remaining test should pin down that a new session and level bring level and session scores back to 0 while the overall score stays at 22.